Building a PDO's default mapping from the device description produces a wrong list. The entries come out in reverse file order. Nine copies of the PDO's index:0 object come after them. Every entry is also looked up under the PDO's own index, not the entry's own index. The default mapping should list the PDO's actual entries, each resolved by its own index and subindex, in the order the description file gives them, with nothing extra added.

When m_items is empty, the default-items method first looks up the PDO's index:0 object nine times and inserts it at the front each time. It then walks pdo.Entry and inserts each resolved item at position 0. The result is the entries reversed, followed by nine duplicate index:0 items. Each lookup also passes pdo.Index with the entry's subindex parsed as hex via Convert.ToInt32. A mapped object such as 0x7000:01 is therefore searched as pdoIndex:01, which is probably why many entries fail to resolve or resolve to the wrong object.

I'll drop the nine-fold index:0 loop. I'll resolve each entry with slave.FindPDOObjItem, converting entry.Index.Value and entry.SubIndex through EtherCatHelper.IndexString2Index so both hex and decimal notation work. Items get appended at m_items.Count, not inserted at the front. Entries that don't resolve are still skipped, and the early return for a non-empty list stays. The DotNet.Utilities import goes away. It's worth checking how padding entries with index 0 behave, and whether entry.Index can be null. A test should build maps from a known RxPdo and assert that the item order matches the file order, that the items are keyed by entry index and subindex, and that no duplicates appear.